The land-report test for entering a place through the lookup checks the exact list shown after typing "新宿", tying it to the place data and how entries are formatted. It should check only that the picked place lands in the active cell.

The test runs PlaceInput on spr報告書02 in row 1. Inside the lookup it types "新宿", copies every item of the lookup's single ListBox into a local list, then presses Tab and Enter. Afterwards it asserts that the list equals exactly one entry, "160-0023  東京都新宿区西新宿". That assertion pins the test to the contents of the place table and to the postcode-plus-spacing item format. Neither is what the test is named for: a typed and picked place landing in the active cell.

I'll drop the shown list, the AddRange call, the exact-list assertion and the explanatory comment. I considered a looser check, such as Contains, but that still depends on the item format, so I won't keep one. The remaining assertions stay as they are: the lookup title "地名の検索", ActiveRowIndex 1, and the COL_所在 cell reading "東京都新宿区西新宿". That last check still relies on Enter taking the entry the list selects, so it still needs a look if the place data changes.